The piano compose panes no longer build against the current APIs. The description-based generator, the chord-progression builder and the note type have all changed. The panes still use the old parameter names and assign a tick on a copied note, which the note type no longer allows. They also import namespaces they do not use. The piano Apply, Boilerplate chord fill and Resume chord fill should compile again and behave as before. In particular, Resume must still shift the built chords to ticks relative to the cursor without changing the notes the builder returned.

Three call sites in the piano compose panes use signatures that no longer exist. The Apply path calls RunFromDescriptionAsync with a replaceAll argument. The generator now takes isResume. Apply is not the resume flow, so I pass isResume: false. I also rewrite the comment to say what that now means: the description builder replaces the notes its result covers, rather than appending after the last note. The old comment spoke only of not replacing the whole pattern, so the comment has to change along with the argument name.

ChordProgressionApplier.Build has renamed parameters. patternLengthTicks is now endTickExclusive, octave is defaultOctave, syncToPattern is pattern, and genreName is genre. Because both callers use named arguments, every name but startTick has to change, even though the values I pass stay the same. Boilerplate still passes startTick 0, pattern.LengthTicks, the editor's current octave, a null pattern and the active genre. Resume passes the cursor's startTick and the pattern itself, so the chords are built against the notes already there. I trim the Resume comment so it no longer names syncToPattern. Both paths still return early on an empty build, so an empty result never clears the pattern or the notes after the cursor.

The more delicate fix is in the Resume projection. The current code copies each note into a local and assigns StartTick on it. That only produced a copy while the note was a value type. NoteEvent is now a record with init-only ticks, so the assignment will not compile. Making the setter public again would be the wrong fix. With a reference type, that code would rewrite the notes Build returned instead of copying them. A with-expression creates a new record with the shifted StartTick and leaves the originals alone. The projection stays lazy, so the subtraction runs when ReplaceNotesFrom enumerates it. If that method enumerates more than once, each pass gets fresh copies, which is harmless. Organ comping still takes its own branch before any of this.

The imports of Tortarix.Core.Model and Tortarix.UI.Instruments.Genesis are no longer needed here, so I remove them. Other files in the UI project need the same kind of cleanup: stale usings, a nullable propertyName override, the renamed ChordComplexity members, and the renamed instrument picker. I should still check any other callers of Build or RunFromDescriptionAsync that I have not updated yet.

A test should pin down the Resume behaviour. Given a non-zero startTick, the notes handed to ReplaceNotesFrom should have StartTick equal to the built value minus startTick. The list from Build should keep its absolute ticks afterwards. Two more tests are worth having: an empty build must leave the pattern untouched in both chord paths, and Boilerplate should pass a null pattern from tick 0 to the pattern's length.